Resume and Reset Low High should come up grayed when the WPF button row is created, while Suspend and Reset To Zero keep the normal entry-button style. Right now they don't come up grayed. The same problem appears in a sibling file with the same button setup.

In CreateWPFControls, buttonsArray is sized to 4 and then a loop runs four times. At the top of every pass it builds the buttons from scratch, starting with buttonsArray[0], and probably the others in the same block, all with basicEntryButtonStyle. After that block, a pass whose i % 3 is nonzero grays its button. Because each new pass rebuilds the buttons, the graying done for i = 1 and i = 2 is replaced by fresh ungrayed buttons. The last pass, i = 3, grays nothing, so no graying survives.

The cleanest fix would be to move construction out of the loop. I'll keep the structure as it is and build only when i == 0, so every later pass works on the same instances. Anything that runs during construction, such as wiring handlers, probably runs once now instead of four times. That needs a look. The sibling file has the identical loop and needs the same guard. A test should check that indexes 1 and 2 end up grayed, that 0 and 3 keep basicEntryButtonStyle, and that each slot keeps a single button instance.